The configuration form is hard to read because several names give no sense of what they hold. The settings proxy that drives the data bindings, the XML export and the communication-type choice is a field called just "p". The signature handler has a misspelled "repy" and a bare "i" for the number of data blocks. The tag-draining loops use a garbled "tagparnLen". Give these descriptive, correctly spelled names so the code can be read and reviewed more easily. Behaviour, log text and XML output must not change, and the existing UI tests must keep passing.

The form keeps one TDAProxy instance in a private field named "p". Everything that matters passes through it. The serial combo boxes and the Ethernet text boxes bind to p.Communication.Serial and p.Communication.Ethernet. The radio-button handlers set p.Configuration.CommunicationType to Ethernet or USB_CDC. The update step checks that type, clears UseTeliumManagerSettings for Ethernet and writes p.ToXml() to the temp file. The TDA.XML dialog is given p, and ResetForDisconnectedState calls p.SetDefaultValues() after a null check. A one-letter name for something that central makes every one of those lines harder to follow, so I am renaming the field to tdaProxy. That says what it is without making the binding lines much longer.

The IN_20_SIGNATURE_DATA branch has two names of its own that need fixing. "repy" is a misspelling of reply: it collects every P29_RES_VARIABLE_DATA chunk, is tested against string.Empty, and is then turned into ASCII bytes for the image conversion. "i" holds the parsed P29_RES_VARIABLE_DATA count that limits the loop, and it is easy to mistake for the loop index. I am renaming them to reply and blockCount. The comment explaining that a failed parse gives 0 and skips the loop still holds under the new name. I am keeping the loop index c, because the comment about building "0007" plus two digits refers to it by that name.

Four tag-draining loops, the ones filling Tag102Data, Tag103Data, Tag105Data and Tag106Data, each declare "tagparnLen". That looks like a typo for tag param length. I am renaming it to tagParamLen in each loop, including where it is compared against zero and where it is written into the "Tag Param Length = " log line. The log text stays the same, since only the variable's value is interpolated into it. These loops are nearly identical, and pulling them into a shared helper is tempting. That would be a structural change, though, and the last loop also has its own handling for tag 0x84. I am keeping this work to naming only, so that review stays trivial and behaviour plainly stays the same.

Renaming locals is purely mechanical, but the field is harder. Any use of "p" that I miss will fail to compile, so I need to search the whole class, including any partial or designer part, for other references. A harder problem is that the UI tests read the field by name through d.Get<TDAProxy>("p"). The compiler will not catch that string. The Get helper probably looks the field up by reflection, so after the rename it would fail at run time. The serial radio-button test uses that lookup twice: once to check that CommunicationType is USB_CDC, and once to check that the XML contains the BAUDRATE item with value 38400. Both lookups have to use "tdaProxy". I also need to search the test project for any other string lookups of "p".

I am leaving the field private, and I am not turning it into a property. The binding calls depend on the nested Serial and Ethernet objects, not on how the form exposes the proxy, so a property would add surface area without any gain. The null check in ResetForDisconnectedState stays as it is, now pointed at tdaProxy.

For verification, the existing test is the right guard. It selects a 38400 baud rate and checks the serial radio button. It then confirms the new-value combo follows the selection, that the proxy's communication type is USB_CDC, and that the serialized XML includes BAUDRATE 38400. If that test passes under the new field name, the bindings and the type assignment are still connected to the same instance. The signature and tag-loop renames need no new tests, since they change no behaviour. A clean build confirms that no code reference to an old name is left behind, though it cannot catch the "p" string lookups.